The burner helper has progress handlers, a pause helper and a list of files to burn, but nothing that ties them together into a run. Started in a folder, it should burn those files to the first disc recorder. By default it should print only percentages so a calling program can read them. With -v it should print readable messages and pause at the end. Any failure should give a non-zero exit code.

The class already has `ShowOnlyPercent`, `ConsoleWriteLine`, `SystemPause`, the file list `BWfilesToAdd`, and two update handlers, `dataWriter_UpdatePercent` and `dataWriter_Update`. What is missing is a `Main` that uses them. I'll set `ShowOnlyPercent` from whether "-v" appears anywhere in `args`. Then I take recorder 0 from `MsftDiscMaster2` and build an ISO9660 plus Joliet `MsftFileSystemImage`. Each listed file is opened from the working directory with `File.OpenRead` and added to the image root. The result image stream goes to `MsftDiscFormat2Data.Write`, with the handler chosen by mode. Keeping the mode choice at subscription time means the two handlers stay separate and their text formats don't mix.

Failures can come from several places: a missing setup file, no recorder at index 0, or a COM error while writing. One catch around the whole sequence turns all of them into an "Error: " line and a return of -1. The pause runs only in verbose mode and sits after the try, so a person sees errors too. In quiet mode the test expects no output on failure, so I need to check that `ConsoleWriteLine` stays silent when `ShowOnlyPercent` is set. The tests should pin down several things. Quiet output must be integers only, non-decreasing and ending at 100. The burned image must hold the setup file byte for byte. Verbose output must show the validating, 100% progress, completion and pause lines in order. A missing setup must exit with 255 (the -1 as seen by the test) in both modes.